Choosing the "edit person" activity today opens the read-only persons list, the same one used for just watching people, so nothing can actually be edited. The activity should let the user pick a person and then open that person for editing.

Right now the module runner lumps EditPerson together with CanWatchPerson, and both open frmPersons with ShowDialog. That form is only a browser where nothing can be edited. So a user who has the edit permission ends up in a view-only screen. I'm splitting the cases. CanWatchPerson keeps showing frmPersons. EditPerson opens frmSelectPerson as a dialog. If SelectedPerson is not Nothing, it calls ShowFormToEditPerson on that person with the same owner. If the user cancels, there is no selection and nothing more opens. I reuse the existing selection dialog and the person's own edit-form method rather than adding an edit mode to frmPersons. That would mix browsing and editing in a single form.

The test creates a person surnamed Novák and searches "Nov" in the select dialog's PanelHledani. It then confirms with btnOK and asserts that the frmEditPerson that appears holds that person's PersonId. The test runs inside CloseWhenShown for frmPersons, so if the old behaviour comes back, that form gets closed instead of the test hanging, and the edit-form assertion fails.